When the simple calculator splits an overlong bar, the result should follow the row's cut angles. With a 20000 bar whose row has a front angle of 45 and a back angle of 30, a split into a 9000 start and 9000 middle with a 500 connection should leave a 9000 sketch in the row. The 补棒 column should then begin with "45°/30°", so the cut angles are not lost.

The calculator (SimpleCompute) takes the start length, middle length and connection length from cboStartLength, cboMiddleLength and txtConnectLength, and btnSplit on tabSplit cuts the current row's bar. The row also holds the cut angles in h_正面角度 and h_反面角度. I suspect the split path writes the pieces back without reading those columns, so the 补棒 text that describes the extra bars probably lacks the angles. I need to confirm where the split builds that text and thread the row's angles into it. I will not recompute them anywhere else, because the row already stores them and any other source could drift out of step.

The test should use a real grid row: length 20000, angles 45 and 30, current cell on that row. It fills the three inputs and clicks the button. It then checks two things. The shape column, read back with JTU.ReadData, must give a single segment of "9000". The 补棒 cell must start with "45°/30°". I check only the prefix so the rest of the description can stay as it is. Rows with empty angle cells still need a look, so the prefix does not come out malformed.